Loading data settings by version and product name gives back nothing when either value is empty. Callers such as the new "don't show this message again" message box then fail as soon as they try to read a remembered answer, even though the caller only left out an application name or version. Empty values should fall back to sensible defaults, version 2021 and the RdStandard product, so settings always load. The translated error messages shown when a settings file is unreadable or too large should keep working as they do today.

Today LoadDataSettings(_Version, _ProductName, ...) returns Nothing as soon as either argument is null or empty. It then builds a cache key from the version and product joined by an underscore. The new message box with a "don't show again" box loads settings from whatever application and version it is given, then calls GetXMLSetting on the result without a null check. So a caller passing an empty version or application name hits a null reference instead of seeing the dialog. I could add a null check in every caller, but each caller would then need its own fallback. Substituting defaults at the single entry point is simpler: "2021" for the version and "RdStandard" for the product, which matches the caption already used in this file's error dialog.

A few things follow from this. Defaulted calls share one cache entry, "2021_RdStandard", with explicit calls using those values, and that is what I want. Only null or empty strings are replaced. A whitespace-only value still passes through unchanged, and I accept that for now. Any existing caller that relied on getting Nothing back to detect missing input will now receive a real settings object, so I need to check the callers of this overload and of the IStandard entry point with the same signature.

While I am in the file, I am dropping the explicit Nothing passed as the second argument to Traduction in the msg011 and msg015 dialogs. That relies on Traduction accepting a single argument, which still needs a look. A test should confirm that an empty or null version, and an empty or null product, each return a usable settings object, and that it is the same cached instance returned for an explicit "2021"/"RdStandard" call.